The MailTemplate entity maps InvoiceType as a free-text NVarChar(MAX) string. The database column holds a nullable integer invoice type code. The mapping should match that column, so the application reads and writes InvoiceType as a number. String conversions and mismatched values should go away.

Today MailTemplate keeps InvoiceType in a string backing field _InvoiceType. Its ColumnAttribute declares DbType NVarChar(MAX) with UpdateCheck.Never. This goes with a wider effort to line up the LINQ to SQL entities with the real schema. Other entities are being fixed the same way: Bins, Type, OrderNo and PricePerTonneUnit become ints, and several columns change nullability. For InvoiceType, the column is a plain nullable Int. So the field and the property both become System.Nullable<int>, and the DbType becomes "Int". I keep the storage name and UpdateCheck.Never as they are.

I use Nullable<int> rather than a plain int, and I don't add NOT NULL. A mail template may have no invoice type, just as CompanyId is already nullable. The property getter and setter probably need no edits, since they only pass the value through. Code that sets or compares InvoiceType as text still needs a look, because it will no longer compile. A test should round-trip a MailTemplate with both a null and an integer InvoiceType.